Loading market data currently aborts on the first malformed row. A row with a non-numeric token or fewer than six fields abandons that market's file and every market still to be loaded. Bad rows should be passed over so the rest of the data still loads.

Each record is split on commas with StringSplitOptions.RemoveEmptyEntries. The first field then goes through int.Parse, and fields 1 through 3 are read by index, with later code probably reading further. The old comment says what happens: a bad token throws, and so does a row that has fewer than six fields because blank columns collapse. That exception abandons this market's file and every market still queued. One junk line, such as a trailer or a half-written row, should not cost all of that.

The smallest fix is a guard right after the split, in place of the int.Parse call. If fields.Length is under 6, or int.TryParse fails on fields[0], I continue to the next record. I prefer this to wrapping the whole block in try/catch, because the guard is explicit and will not hide unrelated faults further down. The fix has a limit. A blank column inside a row that still has at least six fields still shifts the later values left and loads wrong data silently, and this change does not address that. A test should feed a file containing a short row, a row with a non-numeric token, and valid rows. It should check that the valid rows load and that later markets still load.